Test helpers that restart the program can hang or time out when unsaved data is open. The quit asks whether to save, and nothing answers. Any restart should get through that question without saving, unless the test has already queued its own answer. This keeps tests from depending on leftover state.

Right now only Fresh deals with the save prompt. After Start and Reset it checks WriteF and queues a No reply, then calls Restart. Restart itself starts the app, closes Main through BeginInvoke, and waits up to 60000 ms for App to join. If unsaved data is pending when Restart is called directly, or from a test between runs, the close raises the save question with no reply queued. The join then times out with "the program did not quit". I'm moving that check into Restart so that every quit path is covered. I'm adding one more condition: reply No only when Answers is empty. A test that has queued its own answer to the prompt, such as Yes to check saving, keeps that answer and gets no extra reply.

Fresh then just calls Restart and loses its own check. The tests that used Reset or Start at the beginning should switch to Fresh. That way each one starts from a clean restart no matter what an earlier test left unsaved. A test should confirm that Restart with dirty data quits within the timeout and doesn't save. It should also confirm that a queued answer is still used.